The test image colour (200, 100, 50) and its hover-darkened form (180, 90, 45) are written out in several places across the button tests. They should live in one shared place so the colour the helper paints and the colours tests assert cannot drift apart.

Today the Host module's SolidImage clears a 16 x 16 bitmap to Color.FromArgb(200, 100, 50), and its doc comment spells out that the hover look darkens this to (180, 90, 45). MeldenixButtonTests keeps its own private copies of both colours as theImageColor and theHardColor. MeldenixButtonTopTests repeats the literals inline when checking the image's corner pixel, the pixel just outside it, and the hovered pixel. Changing the image colour in SolidImage would silently break those assertions.

I'll move both colours into Host as Friend ReadOnly fields, keeping the names theImageColor and theHardColor. SolidImage will paint with theImageColor, and its comment will name theImageColor instead of repeating the numbers. MeldenixButtonTests then drops its private copies and resolves to the module's. The Top tests swap their literals for the fields. Putting the colours in Host rather than a new class makes sense because Host already supplies Render and SolidImage to these tests. The behaviour of the tests stays the same, including the tolerance of 1 on the hover check. Any other test files that still use the literals probably need a look.